The perk lottery animation is a generic view element, yet it lives under the main screen's namespace and carries an extended-gear-specific name. It is shared by the gear perks panel and the perk shuffle window. It should sit with the general animated elements under a neutral gear perk name, so either screen can use it without reaching into main-screen code.

Today the gear perks panel in Mainscreen.Gear imports Assets.Code.View.Elements.Mainscreen.Animated and keeps a serialized field lottery of type ExtendedGearPerkLotteryElement. The perk shuffle window in Windows does the same. The element is an animation widget with nothing specific to the main screen, so its namespace misplaces it, and its name ties it to "extended gear" when both users just need a gear perk lottery.

My plan is to move the class into Assets.Code.View.Elements.Animated, rename it GearPerkLotteryElement, and update every using directive and field type. I'm renaming the type rather than adding an alias or subclass, because an alias keeps the old name alive across two places. The risk is Unity serialization. The field name lottery stays the same, so existing prefab references should keep binding, provided the script's meta GUID survives the move and rename. I still need to check that. A check should confirm that both the panel and the window compile and that their lottery references in the scenes and prefabs are not lost.